The bee controller script names its variables in a confusing way. Loops that create or inspect bees call each bee `chou`, which is unclear and seems unrelated to bees. The loop over chosen floor slots calls each position index `count`, which reads like a tally rather than a slot number. Anyone reading the spawning code has to work out what these names mean before they can follow it. The names should describe what the values actually are: a bee object and a floor-cell index. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places in `BeeContoler` spawn bees. One is inside the `gapOfBugCount > 0` branch and the other is a later loop. Each iterates `indexs`, calls `NGUITools.AddChild` with `_beePrefab`, names the object "Bee" plus a two-digit index, wires up the `Bee` component with `setContoler`, `setPostion` from `floors[...]` and `Index`, and then adds it to `_bees`. The loop variable in both is `count`, and the spawned object is `chou`. The collection loop that gathers existing indices over `_bees` also calls each element `chou` and keeps a throwaway `temp` for the component. The meaning of `chou` is unclear, and `count` suggests a counter when it is really a position into `floors`.

I'll rename the game object to `bee` and the index to `cell` in both spawn loops. In the collection loop I'll inline the `GetComponent<Bee>().Index` call so the one-use `temp` local goes away. These are pure renames plus one inline, so the control flow, the `randomPostionIdx` increments, the name formatting and the order of calls all stay identical. Pulling the duplicated spawn body into a helper would reduce repetition. I'm keeping this change to naming, though, so any behavioural review stays trivial. Misspellings such as `Postion` and `Contoler` are in identifiers that other code probably references, so I leave them alone.

The main edge case is shadowing or clashing names. `bee` and `cell` must not collide with any field or local already in scope in these methods. I should check the surrounding method bodies before settling on them. Since nothing observable changes, a test only needs to confirm that spawning still produces the right number of bees, named and positioned from the same floor indices as before.